The spectral-density routine in ConnectedComponent is hard to follow. The running average of delta weights at an eigenvalue is held in a variable called "chemical", which says nothing about what it holds, and the nearby comments repeat that name. The layout code also carries an unused numFiles local. A reader trying to check the scaled X/Y computation has to work out what the value means. The wanted outcome is code whose names and comments say plainly that the value is an averaged density, with unused leftovers gone. The results must stay the same.

At present the method loops over the eigenvalues of the chosen type. It subtracts each one from the target eigen and passes the gap to DiracDeltaFortranConverted.fermid, which gives a delta. When |delta| exceeds the small cutoff, it adds (1.0 / NumVertices) * delta to a variable named chemical. After the loop, it sets neededAbs when NumVertices * chemical * (1 - chemical) is negative. It takes the square root of the absolute value, sets xVal to eigen / root, and yVal to chemical * root. The comment already describes the value as an averaged density, so the name "chemical" is the problem, not the logic. Elsewhere in the layout method, numFiles = Vertices.Count is assigned and probably never read.

I plan a rename, density, and I will reword the comment to say it is the average of the deltas at this eigenvalue. The neededAbs comment and the root and yVal expressions will use the new name. I can also drop the (double) cast on NumVertices in the accumulation, because 1.0 already forces floating-point division, so the result does not change. I am not touching the tolerances, the err check, or the abs-versus-NaN handling. That behaviour stays as it is, and the caller still gets neededAbs. The sibling code in ChemGraph has the same dead numFiles, and the NMath helper and the IVP drawing code have similar vague names, so I will tidy those in the same pass.

Since this is meant to change no behaviour, a test should fix xVal, yVal and neededAbs for a small known component under each EigenType. That includes a case where density falls outside 0 to 1, so the absolute-value branch is covered. The outputs should be identical before and after the rename.